Converted durations sometimes show the wrong hour text. A fraction that rounds up to a full 60 minutes prints the previous hour count, for example "1 hour" for a value just under two hours. Whole hours with no minutes are probably not reported correctly either. Both should show the right whole number of hours, with "hour" or "hours" as fits.

The code formats hourVariable to three decimals and splits it on the point. The integer part becomes the hours and the fraction becomes minVariable, as Mathf.Round of the fraction times 60. Fractions near the top, such as .995, round to 60. The old minVariable == 60 branch then prints hourVariable + " hour" without moving up to the next hour, so 1.995 comes out as "1 hour". It also never says "hours". A value with zero minutes and at least one hour probably misses every branch, because the first branch needs minVariable > 0.

I will normalise right after rounding: when minVariable is 60, I add one to hourVariable and set minVariable to 0. That way every later branch sees consistent values, and I don't have to patch each branch. The special branch then becomes the whole-hour case, minVariable == 0 with hourVariable >= 1, and it picks singular or plural. Edge cases: 0.999 becomes "1 hour", 1.995 becomes "2 hours", 2.0 becomes "2 hours". Tests should pin these down, plus a normal case such as 1.5 so the mixed output stays as it is.